The dimension segment proxy is incomplete. Nothing creates a proxy for a given dimension and segment within a document. There is no way to read a segment's text fields. Writing a text override also fails, because the instance writer hands off to a document-level overload that does not exist yet. I want segment proxies that can be built from a document, a dimension id and a segment index. They should report the segment's text fields, or null when it has none, and write text into a chosen field.

The instance writer already gathers the dimension and the stored `m_SegmentIndex`. It then calls `setTextOverrideField` with `getADocument()`, the dimension pointer, the index, the field and the text. That overload is missing, so the call has nothing to resolve to. The destructor path already deletes the native element id and clears the field. No constructor sets that id, so the ownership is only half in place. I'll add a static overload that takes the document, dimension pointer and index and forwards to `Module1.SetDimSegTextField`, passing the field enum as an int. Keeping it static lets callers that hold only a document and dimension write a field without building a proxy.

The constructor stores the document pointer and allocates an 8-byte native slot for its own copy of the `ElementId`. It stores the segment index as well. The proxy keeps only the id, not a dimension pointer, and finds the dimension again on each use. This way it never keeps a stale pointer if the element is regenerated. The existing cleanup frees that slot. I should check that the 8-byte size matches `ElementId` on the native side.

For reading, I'll resolve the dimension through `getDimension()` and ask `Module1.getTextFieldsForSegIndex` for that index. The native call can return null when the segment has no text fields, and I pass that through unchanged. `GC.KeepAlive(this)` comes after the native call, so the proxy is not collected while its state is still in use.

A test should build a proxy for a known dimension and segment. It should write a field and read it back through the fields pointer, and check that a segment with no fields returns null.